The editor's File, View and Tools menus have no document-level commands and nothing tests them. The wanted commands are: a new canvas for the edited clip, showing the frame at its actual size, fitting the window to the frame, filtering layers, clearing the selection, copying the canvas to the clipboard, gathering media files, and brush styles. Each command needs UI tests that drive the real menus and dialogs, the same way the existing tests already do.

The existing test class in Animator.Tests (the one whose Dispose resets XtraMessageBox.ShowHandler) already has the helpers I need. All walks a control tree recursively. Press finds the single Button with a given text and clicks it. Drive runs an action against the modal dialog that open() shows, and a failure in act closes the dialog and fails the test. Select clears the canvas selection and adds the given oids. All of these are private statics. The new DocumentCommandTests class needs exactly this behaviour for the layer filter dialog and the other modal dialogs, and it selects shapes before brush-style and clipboard commands.

I could copy the helpers or move them into a shared base class. Copying would duplicate the tricky modal-dialog plumbing in Drive. A base class would force an inheritance relationship the test classes don't need. The smallest step is to make the four helpers internal and pull them in with `using static`. The new file does this for EditorWindowTests and ShapeCommandTests. Their behaviour doesn't change; only their visibility widens within the test assembly. Corner stays private because the new tests probably don't need it.